In static pallet mode, the generated pick and place steps send the robot to the pallet's origin location, but the pallet teach process now defines a separate home location that every slot should go through, ahead of origin, X, Y and Z, and no longer has a Z-insert point. The pick/place generator still reads the older set of frame locations, so its steps point at the wrong taught point. All four static-pallet pick and place cases should target the pallet's home location so that generated programs match what the operator taught.

In each of the four static-pallet branches, the code gets the pallet name from settings.PalletProperties.PalletName. It then calls PalletTeachProcess.GetFrameLocationNames with five out variables: origin, x, y, z and zInsert. It binds the statement's "Location" input to a GplLocationLink built from the origin location. A PalletIndexStatement follows, which steps the frame to its next index after each pick or place. So the pallet's single entry point, as the generator sees it, is whatever arrives in the first out parameter. The generator names that value "origin".

The pallet teach process now lists the frame's locations as home, origin, x, y and z. Home is the point all slots pass through, and there is no longer a Z-insert location. The out parameters are positional, and the names at the call site are only local variables. So the call sites have to follow the callee's order. Here they follow the old naming, which names the wrong value and stops matching the callee. Before editing I still need to look at GetFrameLocationNames to confirm that the parameter order really is home, origin, x, y, z, and that every parameter has the same type. If that order holds, the right entry point for pick and place is the first value, which is home.

I also considered keeping the variable names and leaving the first value as "originLocation". Since the binding is positional, that might behave the same at runtime, but it would leave a misleading name where the comment says every slot goes through the origin. Renaming the outs to home, origin, x, y, z and passing homeLocation makes the code say what it does. I'll update the comment in the first pick branch to say "home location" to match. The other variables (origin, x, y, z) still come out of the call in all four branches, and nothing in these hunks reads them.

I'm dropping zInsertLocation. In each branch the call is immediately followed by the SetInputArgument and the PalletIndexStatement setup, so I need to check that nothing later in those branches reads zInsertLocation. I'll also check whether these locals are used further down in a way that relied on the old meanings. All four branches (pick and place in both of the process variants) must change together. If I miss one, a pallet pick and a pallet place could end up aimed at different taught points.

A test should build a pick/place process in StaticPallet mode for each of the four paths, with a pallet whose home and origin locations have distinct names. It should then assert that the pick or place statement's "Location" argument links to the home location name and not the origin. It is worth also asserting that the PalletIndexStatement is still created after the pick or place, so the per-slot stepping stays the same.